The leader skill that boosts building effects currently inflates a player's max HP and SP far more than intended. It multiplies the whole rate, including the guild bonus and the base 1, so a 20% building boost raises total HP by about 20%. The leader skill should only strengthen the town building bonus. For example, a card with 1000 hp, 200 addHp, town 0.1, guild 0.05 and building 0.2 should get 1404 max HP, not 1656. SP must follow the same rule.

When an `InGameManager` is valid, the current code multiplies `hpMaxRate` and `spMaxRate` by `(1 + BuildingEffectUpRate)`. The comment on the HP calculation says town and guild rates are added into that rate first, so the multiplier lands on the base 1, the town rate and the guild rate together. That is the bug. The building leader skill is meant to amplify the town building effect only. Scaling everything turns a modest leader skill into a flat percentage increase on the whole card.

I want only the town part to grow. The fix adds `unit.TownAddHPRate * BuildingEffectUpRate` to `hpMaxRate`, and `unit.TownAddSPRate * BuildingEffectUpRate` to `spMaxRate`, instead of multiplying. With the example values the rate becomes 1 + 0.1 + 0.05 + 0.1·0.2 = 1.17, so 1200 gives 1404. I could instead rebuild the rate from its parts in this block, but that would duplicate the town and guild summation done earlier. The additive term is smaller and keeps that earlier code unchanged. When the building rate is 0 the result is the same as before. It still needs a check that `TownAddHPRate` and `TownAddSPRate` hold exactly the town share and not a combined value.

The comments describing the worked example also need updating. Base hp becomes 1404, and after a passive rate of 0.1 and a flat 50 the total becomes 1404 + 190 = 1594. Tests should check those two figures and a matching SP case. They should also cover a zero building rate, and a unit with no town bonus, where the leader skill should change nothing.